Scan lists built from Belrefen2ScPicData (photos, licence, registration and invoice scans) classify pictures with two separate enums, one for the incoming Type and one for the outgoing InfoType. Picture uploads already use SC_Type, so the same picture can carry one code when uploaded and a different code when it is listed, and the codes can drift apart. Every picture kind should be identified by a single set of codes, so that what is uploaded, filtered and reported always agrees. Which list each scan lands in, and the photo/show-photo split by Power, should not change.

The helpers split a list of Belrefen2ScPicData into LorririaPicInfo lists. The general photo list skips any item whose Type equals the integer text of PicCategroy.xsz, djz or fp. It also skips items with no PicUrl. For what remains, it looks up an angle and sets InfoType to PicInfoType.ShowPhoto when Power is "80", and to PicInfoType.Photo otherwise. The licence, registration and invoice lists each take the items whose Type exactly equals the matching PicCategroy value. They tag those items with PicInfoType.XSZ, DJZ or Invoice. So the input categories come from one enum and the output tags from another.

The upload path in Global.UploadPicture takes an SC_Type and writes its integer into the request URL. That makes SC_Type the code set the server actually sees. Keeping PicCategroy and PicInfoType beside it means three enums describe the same picture kinds. Nothing ties their numbers together, and a mismatch would only surface as scans landing in the wrong list. I want this file to speak SC_Type only. Incoming types will match on XSZPicture, DJZPicture and InvoicePic. Outgoing InfoType will use those same members, plus IndexPic and Picture in place of ShowPhoto and Photo.

I could instead keep the old enums and map them to SC_Type at the edges. That would still leave two numbering schemes to keep in step, which is the problem itself. I also considered comparing against literal strings, but that hides the meaning of each value. Swapping the enum at each comparison keeps the exact-string matching rule and the current structure of every method. The comments about " 1" or "01" not matching still hold.

Output codes may change. If the SC_Type integers differ from the old PicInfoType ones, the InfoType strings these helpers emit change too. Whatever reads InfoType downstream needs a look, probably display code or a server submit, to confirm it expects SC_Type values. The same goes for the incoming Type field: the data must now arrive with SC_Type numbering. The exclusion filter in the photo list must cover exactly the three members the other lists select, or a scan could appear twice or not at all. The Power rule keeps its shape: only "80" gives IndexPic, and every other value, "50" included, falls to Picture. Other references to PicCategroy and PicInfoType elsewhere in the project need to be found and moved as well, before those enums can go.

Empty or null input lists still return empty lists. An item with an empty Type is never matched by the three scan lists. It is not excluded from the photo list either, so it still counts as a photo if it has a PicUrl. An empty angle still leaves PicType empty. None of that depends on the enum, but tests should confirm it does not shift.

A test should feed one item of each kind: a licence, a registration and an invoice scan, a photo with Power "80", one with "50", and one with no PicUrl. It should assert three things. Each scan appears in exactly one list. Each InfoType equals the integer text of the expected SC_Type member. The photo without a PicUrl is dropped. A further case should feed a Type with a leading space or zero and check that it is not treated as a licence scan.